The scene table has two helpers that build the same screen-sized "Canvas" object. Both are a UISprite tagged "Canvas" with a width of 1280 and a height of 720. The game scenes use one helper and the world and stage maps use the other. Because of this, the map and game definitions can drift apart without anyone noticing. I want a single definition of the screen canvas shared by every scene, including WorldMenu and MainMenu. The objects these scenes produce must stay exactly as they are now.

In this file, WorldMenu and MainMenu each add a `MapCanvas()` object to their scene. That helper returns a root named "Canvas" with tag "Canvas", carrying a `UISprite` with `mWidth` 1280 and `mHeight` 720. Its comment says it is the widget the maps scale drags by. The other part of the scene table already defines `CanvasTag()`, and it builds exactly the same object with the same name, tag, component and sizes. So two helpers describe one thing, and any later change to the screen size would have to be made in both places.

The fix is to make one of them the canonical helper. I keep `CanvasTag()`, since the other scenes probably already call it. I point both map scenes at it and delete `MapCanvas()` and its comment. The other option, keeping `MapCanvas` and renaming the game scenes' calls, would touch more call sites for no gain. The comment that is lost needs to survive somewhere. I'll put a comment on `CanvasTag()` saying it is the screen the game scenes read and the widget the maps scale drags by, so both uses stay documented in one place.

While I'm next to it, I'll also split the one-line `Sfx()` helper over several lines for readability. It must keep the same `asObject` child (switched off) and the same `clipList` count of 12. Nothing else about the scenes changes: argument order stays the same and `ZalnorelAds()` stays in WorldMenu. A test should build WorldMenu and MainMenu and check that each still contains a root "Canvas" tagged "Canvas", with a `UISprite` sized 1280 by 720. Comparing the generated output against the current output would confirm it is identical.